The Bluetooth chat window spells out link states ("open", "listening", "connecting", "off", "no", "closed") and frame types ("hi", "msg", "file", "part", "fend", "fok", "fcancel") as bare strings. It also puts the app version "1.0.5" in the hi frame and writes the 20 MB send limit as a raw number. Other parts of the app hard-code the same facts. A typo or a bumped version can silently break matching or advertise the wrong version. The form should rely on one authoritative definition for each of these, so that a version bump or protocol tweak is made in one place and stays consistent everywhere.

Today the chat form decides what to show by comparing the state string passed to ApplyState against literals. For "open" it sets the status, hides setup and sends BtFrame.Hi with the nick and the literal "1.0.5". For "listening" and "connecting" it shows setup, and for "off" or "no" it shows an error status. The context-menu disconnect calls ApplyState with "closed". HandleFrame likewise compares f.type against "hi", "msg", "file", "part", "fend", "fok" and "fcancel". The too-big-file box formats 20971520L, with a comment explaining that this is 20 × 1024 × 1024.

The trouble is duplication. The link class already emits states through State(SClosed, …), so it has its own names for them. The link side compares "bye" in the same style I am replacing here. If either side renames a state or a frame type, this form just stops matching, with no compile error. The version string is worse: it only changes if someone remembers to update it. The updater passes a literal 6 as the current version code, and the settings page has a hand-written changelog, so the app can already disagree with itself about what version it is.

I refer to the link's state names as BtLink.SOpen, SListening, SConnecting, SOff, SNo and SClosed, and to the frame types as BtFrame.THi, TMsg, TFile, TPart, TFend, TFok, TFcancel and TBye. The protocol vocabulary then lives next to the code that produces and parses it. The version sent in the hi frame comes from Bundle.AppVersion, and the updater uses Bundle.VersionCode, so one place describes the build. For the size message I use BtFile.MAX_BYTES, since BtFile.TooBig is what enforces the limit. I could have kept a local constant in the form, but that would just move the duplicate. Tying the message to the same value the check uses means the text cannot drift from the behaviour. The old comment about 20 MB can go because the name carries the meaning.

Edge cases: the constants must hold exactly the old string values, because frames cross the wire to peers that may run older builds. "hi", "msg" and the rest must not change, or mixed versions stop talking. Any state ApplyState does not recognise is still treated as closed, so a mismatch here would fail quietly. That is one more reason to share the definitions. The message format itself stays as it is; only where the numbers come from changes.

Alongside this I update the link's "bye" check, the updater's version-code argument, and the settings page. There the release notes should come from a shared changelog, and the fallback server when the active one is removed should come from ServerList.Default rather than a literal address. I also need to check every other caller that passes state or type strings, so none keeps a stale literal.

A test should pin down the constant values, so the wire format stays "hi", "msg", "fok" and so on, and the states stay "open", "closed" and the rest. It should confirm that a hi frame carries Bundle.AppVersion, and that the too-big message quotes the same size BtFile.TooBig enforces, right at the boundary value.